There is no test showing that the first tutorial guide (guide 0) draws the player's attention to their unfinished tasks. When the guide reaches the step where the player is told to think, the think bubble of each task that is not yet done should pop up to full size, and the bubble of a finished task should stay as it is. Without a test, a regression here could break the onboarding of new players without anyone noticing.

The tutorial fixture in GuideTests currently registers guide steps only for guides 21, 23, 24 and 25. Guide 0 has no steps, so the first tutorial guide cannot be driven at all in tests. I'll add guide 0 to that Guide(...) call with three steps, "欢迎", "看" and "想", so the test can walk the dialogue up to the thinking step. Because the fixture is shared, the other tests that use Tutorial() probably do not start guide 0, but I still need to check that adding it does not change what they expect.

For the test, I mark isCompleteNewGuideBase1 as done through the Tutorial save hook, which probably leaves one task finished and one open. I shrink both think_obj1 and think_obj2 to half scale so that any pop to full size is easy to spot. Then I start guide 0 and advance one step. At that point think_obj2 must still be at half scale, so the pop does not fire early. Next, I advance again, run the engine loop for 0.4 seconds so the pop animation has time to finish, and check three things: the dialogue reads "想", think_obj2 is at Vector3.one, and think_obj1 stays at half scale. That last check confirms that only bubbles of unfinished tasks pop. It assumes think_obj1 belongs to the base1 task, which I should confirm.